The UI business logic has many redundant casts. Toy properties are cast to types they probably already have, such as MetrologyBuildingToy, Toy, Construction, LiveInstrumentViewModel, IRefreshManager and Building. They clutter the view models and commands and hide the real types. They should be removed with no change in behaviour, so the code reads cleanly and type mismatches show up at compile time.

In this view model, the DataSource lambdas for the sole instrument's name and icon cast Toy to MetrologyBuildingToy before calling GetSoleInstrument. The freeze toggle passes (object)Toy into SetPropertyOrFieldCommand. In the other places the commands and view models cast LiveInstrumentVM with "as LiveInstrumentViewModel", cast copies[i] to MetrologyBuildingToy, cast Facade to IRefreshManager, and so on. These casts probably predate stronger typing of Toy, LiveInstrumentVM, Facade and Building, and now only add noise. Worse, a hard cast would throw if the types ever diverged, instead of failing at compile time.

My plan is to delete each cast and rely on the declared type. This is better than adding generic helpers or changing signatures. One thing to watch: dropping the (object) cast on Toy must not make SetPropertyOrFieldCommand pick a different overload, so that needs a check. Removing "as" casts changes null-on-mismatch into a compile requirement, which is fine only if the static types already match. A build is the main test. Beyond that, a test should confirm the Measured_By text, the icon, and the toggle's undo still behave as they do now.